In the technological connection forms, dictionary columns in our grids do not work reliably. This shows up clearly in the specification form's work items. Choosing a work type or another dictionary value in a combo cell does not always stick. The cell can show a bare numeric ID instead of the description. The empty choice does not clear the value. The grid also misbehaves when it has no parent form. After a pick, the cell should show its description and keep the chosen ID, and the empty entry should leave no value. The full edit and save round trip has to work, including under Russian culture, because specifications are saved with wrong or missing values today.

Right now DataGridViewH only keeps a template row. It leaves combo box cells entirely to the stock DataGridView behaviour. Dictionary columns and cells get a list of IDictEntry with an empty entry inserted at position 0, and ValueMember is "DictID". The stock combo cell needs a BindingContext to resolve that data source. Without one, the grid is not sited on a form, or is used before it is shown, and the display lookup and the editing control's SelectedValue are unreliable. So I give the grid its own BindingContext in a constructor. I also change the dictionary setup so it assigns a fresh IDictEntry[] copy instead of the list. That lets me tell dictionary cells apart by type, and later changes to the list no longer touch the cells.

With that in place, I take over the dictionary handling myself. DictEntries returns the array when the cell at a valid address is a DataGridViewComboBoxCell with such a data source. In OnCellFormatting, an int value is mapped to the matching DictDescr. In OnEditingControlShowing, the combo's SelectedValue is set to the cell value, or to 0 when the value is null, so the empty entry is selected. In OnCellValueChanged, when the edited cell is the current dictionary cell, I write the combo's SelectedValue back and turn 0 into null. A settingDictValue flag stops that write from looping back into this path. The write raises OnCellValueChanged again, and that nested call reaches the base, so listeners hear about the change once. I also skip OnRowsRemoved when AllowUserToAddRows is on and the removed index equals Rows.Count. That event is probably the new-row placeholder moving, not a real deletion.

A test should open SpecForm under ru-RU and choose work types in two rows. It should check that the FormattedValue is the description and that the dependent CostType updates. It should then save and reopen, and assert that every parameter value survives.